Assigning a value that clips to the value already stored still counts as a change. It sets the change flag and raises a property-changed notification. This causes spurious writes and events. Such assignments should be ignored, the same as assigning an equal value.

Right now the Value setter compares the stored _value with the raw incoming value before clipping. Only afterwards does it store Clip(in value). An over-long string whose clipped form equals the stored one therefore fails the equality test. The setter then writes the same clipped value back, sets ValueHasChanged and calls NotifyPropertyChanged. The comment claims such a string is "still ignored", but that is wrong: the comparison against the raw value is exactly what lets it through.

I will clip once, up front, and then compare and store that same clipped result. That still clips the value only once. Equal raw values still short-circuit, because they clip to the stored value too. The matching setter in the Engine namespace has the same ordering, and there the change flag drives writes in Block.Update, so it gets the same fix. A test should assign an over-long value whose clipped form equals the current one, then assert that ValueHasChanged stays false and no notification fires.